Measurements with step codes above 1400 are sometimes read from the wrong historical day table. Those step codes should pick the day table on the same UTC basis as the other step codes, so that readings just after midnight come from the correct day.

The code sets serviceResolver.TableDate from a ternary on stepCode. When stepCode is 1400 or below, it calls GetCorrespondingDayNameForMisticHystoricalTables with isUTC: true. When stepCode is above 1400, it first subtracts serviceResolver.TableMinute from the date and then calls the same method without isUTC, so the method's default applies. That default is probably not UTC, which would mean the late step codes resolve the day name in a different time basis. Near midnight, where the comment says 00:03 with 5-minute tables should read the previous day's table, that can land on the wrong table.

The fix is to pass isUTC: true in that branch as well, so the only difference between the branches is the one-interval step back. I am leaving the subtraction and the 1400 threshold alone. A test should pin down that a UTC date just after midnight with stepCode above 1400 produces the previous day's table name, and that a stepCode at or below 1400 still produces the same table name as before.